Some order-screen tests stub the /bill/getview endpoint with an empty data object, so the grid never gets a realistic body-page view. Those tests should get the same minimal but real view reply the order-list tests already use. That way they exercise the screen as it actually loads, and the fixture lives in one place.

The order-list tests hold a BodyView string constant. It is a getview reply with one container, ec_tradeorder_body_page_base_data, and one product_code control. The constant is private to its class. Another test class in the same namespace answers /bill/getview with "{\"code\":200,\"data\":{}}", which is probably too thin for the body view to build any columns. The tests then run against a screen that is not really set up. I could copy the JSON literal into that class, but two copies of the fixture would drift apart.

The simplest fix is to make BodyView internal, since the test classes sit in the same assembly. The other class can then reference OrderListTests.BodyView in both places where it stubs getview. Its name and value stay as they are, so the order-list tests behave the same. The other class's tests should still pass their assertions on doaction and the message boxes. That is what will tell me the shared view reply fits them too.